Weighted reward draws are skewed. Boss rewards and random shop box rewards give the first entry one extra chance and shift every later boundary by one, so the odds differ from the configured weights. In addition, the hunter reward estimate misbehaves when a unit's attack does not exceed the monster's defence. Draws should match the table weights exactly, and a unit that cannot do damage should earn nothing instead of producing garbage values.

The boss and shop reward loops add each row's weight to a running total and pick the row once randRate is at or below that total. If randRate is drawn from a half-open range the way the card mini-game does it (Range(0, n) excluding n), then the first row gets weight+1 values and the last row gets one fewer. A zero-weight first row can also be chosen when randRate lands exactly on its running total of zero. A strict less-than test gives each row exactly its weight in values. I still need to confirm how randRate is produced in these two methods. The card game's weighted picks have the same off-by-one and get the same fix in step.

In the hunter calculation, dAttack is attack minus defence. It can be zero or negative, which makes dHp / dAttack infinite or negative and breaks hunterTime and every count and reward derived from it. I'd rather return early with a zero count and zero reward than clamp dAttack to a small positive value, which would invent tiny rewards. Tests should cover boundary draws (value equal to a cumulative weight goes to the next row), zero-weight rows never being picked, and defence at or above attack yielding zero reward.